When the last ball scores a four or a six, the placement routine calls the audio manager to play a crowd cheer. If no audio manager instance exists, for example when the scene runs without it, the call throws and the routine breaks. Boundary handling should keep working whether or not audio is available.

In the coroutine's branches for runLastBall equal to 4 and equal to 6, the code calls AudioManagerTest.getInstance().crowdCheer() with no check. If getInstance() returns null, that line throws a null reference exception. Because it comes before the delay task and before canvasMinigame is deactivated, the rest of the branch never runs and the minigame canvas stays up. The singleton is probably absent when the scene is loaded on its own or when the audio object has been destroyed. I want the cheer to be optional.

My fix is to check getInstance() for null before calling crowdCheer, the same way this code already guards canvasMinigame. I'd rather not change getInstance itself, since other callers may depend on how it behaves now. Calling getInstance twice is cheap. A test should pin down two things. With no audio manager, a four or a six should still hide the canvas after the delay. With an audio manager present, the cheer should still play.